The protocol screen's test suite does not cover the most common path: filing an initial petition with no linked case. Nothing checks that such a petition, using the seed data's own initial-petition type (code 1), is sent to the distributor, gets the right link, status, recipient and location, and prints a stamp that carries the unit, the date and time, and the protocol number. A test is wanted that drives the screen through its own buttons and checks both the stored document and the printed stamp, so that a regression in routing or stamp format is caught.

The existing tests in this class drive the protocol form through the Usar helper. It runs one step each time the form becomes the top window and collects any message boxes, and the other tests here cover linked filings, such as a joinder refused because the case was remitted to another district. No test covers a plain initial petition. I want one that uses the seed's own type 1 and distributor unit instead of inserting fixtures, so it checks what the standard data really does. The steps are: type "1" into txtCodTipoProtocolo and move focus to txtProcessoVinculado, since the lookup probably fires on focus change; then click btnProtocolar; then btnImprimir; then read lblDadosProtocoloDestino and lblDadosProtocoloNumeroProtocolo.

The checks are that no messages appear, that the destination label reads "Distribuidor", and that the stored Documentos row concatenates to "0|0|3|1VC|DIST". That covers Tipo_vinculo, Protocolo_vinculado, Cod_situacao, Cod_destinatario and Localizacao. For the stamp, I read Hora_protocolo back from the row and expect a line in the form "1VC - dd/MM/yyyy HH:mm:ss - " followed by the \x000E control character, the number and a newline. The first "1VC" is the unit only, with no year part.

The printer output lands as impressora-* files in a temp folder, so I only look at files written since a timestamp taken one second before the run. That keeps older runs from matching. The row is looked up by protocol number, and I narrow it by Cod_tipo_protocolo = 1 and Autenticidade = 8 so the cleanup can never delete anything else. Cleanup sits in a finally block and runs only when a number was actually read, because a failure before protocolling leaves nothing to delete.